Several helper routines in Module1 have parameters with meaningless placeholder names such as __unnamed001, __unnamed003, __unnamed004 and __unnamed005. These are the breakpoint copy, uninitialized-copy and destroy helpers, and the node allocators for the dictionary, type-set and text-map trees. The names say nothing about what the arguments are for, and they make the signatures hard to read and to search. The parameters should get short, descriptive names that match their role. Behaviour and every call site should stay exactly as they are.

The parameters in question are all ignored by their methods. AllocateDictionaryNode, AllocateTypeNode and AllocateTextNode use only _Count, multiplying it by the node size (72, 20 and 48 bytes) before calling Module1.@new. The second argument, a void* in two of them and an int in the text-map one, is never read. In UninitializedCopy, CopyBreakPoints and DestroyBreakPoints, the trailing std._Nonscalar_ptr_iterator_tag is a dispatch tag that carries no data. UninitializedCopy also takes an int that it probably never uses either; the part of its body I'm touching only walks _First toward _Last in 36-byte steps.

I'll rename by role. The iterator-tag parameters become tag. The extra int in UninitializedCopy becomes unused. The allocators' second argument becomes hint, since it sits where an allocation hint usually goes. I'm not dropping these parameters, although that looks tempting. Removing them would change signatures that tag-based overloads and existing callers rely on, and a rename does not.

C# callers could bind to a parameter by name. A search for named arguments using the old __unnamed names is needed, though positional calls are likely the norm. The same convention goes in the sibling file for CopyBreakPoints and DestroyBreakPoints, so the family stays consistent. No test should see a difference. The existing breakpoint copy/destroy and tree-node allocation behaviour, including the byte sizes and the 36-byte stride, should pass unchanged. A successful build confirms that no caller used the old names.